Controllers in the agent worker don't agree on how a failed request is categorised. Depending on the controller, the same kind of caught exception or failed call is reported as Failure, Fail_Generic or FatalError. The client should see one consistent error result on every failure path, including live chat status and support statistics.

Right now the catch blocks in RetrieveLiveChatStatus and RetrieveSupportStatistics log the exception with Tracer.Info. They then call MapFail with their own codes, ALTERR_USERINTERFACESERVICE_400 and _473, and pass ServiceReturnResult.Failure. Other controllers pass Fail_Generic or FatalError in the same spot. The error code already tells failures apart, so the result category only needs to say "this errored". I'll change it to ServiceReturnResult.Error everywhere and leave the codes, display type and severity alone. I'm not adding a new category or reshaping MapFail, because every call site already passes the result category as its second argument.

This is a sweep across controllers, not a fix to one file. The encryption-key, directory, host-summary and guest-agent controllers get the same swap. A few files also need an ErrorMessageSeverity alias added to resolve an ambiguity. I should check whether the client branches on the old values, and whether Failure, Fail_Generic and FatalError are still used anywhere. A test should force each catch block to throw and assert the response carries Error together with the unchanged code.